When a stock document is saved, its lines come out incomplete. On a new document, the lines are written without the current company, branch and fiscal year. Where lines are rebuilt from existing details, they lose their input/output flags, quantity, calculated quantity and conversion rates. Saved lines should keep every value they were created with.

In the add path, the service stamps the document with `Session.Current.CompanyId`, `BranchId` and `FiscalYearId`, adds it to `context.StockDocs` and saves once to get its Id, which a loop then copies onto each line. That first save already inserts the `StockDocDetails` with the document. So the lines go in before anything sets their company, branch and year, and they probably end up with default values or fail a required-column check. The fix is to stamp each detail with the same three session values just before the `Add`. Moving the stamping into the later loop would be too late, because the insert has already happened. I leave the Id-copy loop as it is.

Further down, a new line object is built field by field from each `detail`. It copies `ProductId`, the unit ids and the input/output quantities, but not `IsInput`, `IsOutput`, `Quantity`, `CalculatedQuantity`, `InputConversionRate` or `OutputConversionRate`. Those lines lose their direction and base quantity, so I add those six assignments. I should check the entity for any other field this initializer still skips. A test should save a new document and check that every line has the session's company, branch and year. It should also push lines through the rebuild path and check that the flags, quantities and rates survive.